When several tentacles reset the Zerganoid Queen early, she ends up running more than one attack at a time. The old timed stops still fire and each one chains a fresh attack. After any number of early resets she should have exactly one attack running, so the fight stays readable and fair.

StopAllAttacks(time) waits, then checks only squidHead.hits > 0 before it resets state, sends the tentacle stop events and chains the next attack. ExternalCoroutineCall, which a tentacle's reset triggers, starts another StopAllAttacks(0f). The timed stop from the attack it interrupted is still waiting, though. When that timer runs out it chains a second attack beside the one the external stop began. Three early resets can leave several attack chains going at once. I could try to find and StopCoroutine the pending coroutine. Handles get lost across nested chains, so I prefer a generation counter, attackChain. Each external stop increments it. Each StopAllAttacks records the value when it starts and does its work only if the value still matches after the wait. The external stop's own zero-delay call records the value after the increment, so it still proceeds.

The test calls ExternalCoroutineCall three times, 2 s apart. It then counts her single-digit attack-pick logs over 30 s. Her attacks last 3 to 5 s, so one chain gives 6 to 10 picks. I allow up to 11 for one pick at a boundary, plus NoErrors. Stacked chains would push the count well above that.